GML coordinate parsing breaks on ordinary input. A coordinates element without a "cs" attribute loses the default comma separator. Pos and corner text with runs of three or more spaces, or with tabs or newlines between values, produces empty entries and wrong or zero coordinates. Both forms should parse correctly, because real GML files often use them.

In the coordinates branch, separatorCS starts at "," but is then overwritten unconditionally by GetAttributeFromXml("cs", ref blady). When the element has no cs attribute, the comma default is probably lost, and since cs is the only separator actually applied, the split fails. I'll read cs only when xmlElement.HasAttribute("cs") is true, so the default survives. I'm leaving decimal and ts alone. Their values are read but don't affect splitting, and whether they have the same default problem still needs a look.

In the default (pos/corner) branch, the text is trimmed, one pass of Replace("  ", " ") runs, and then it splits on single spaces. Runs of three or more spaces leave empty strings, which TryParse rejects silently, leaving an axis at 0. Tabs and newlines aren't treated as separators at all. Splitting with a null separator array and RemoveEmptyEntries handles every whitespace run, so the existing Replace becomes redundant but harmless. Tests should cover coordinates without cs, pos values separated by three spaces, and pos values separated by tabs and newlines. Single-value text still throws on index [1].